The protected virtual Dispose overload on VROAWrapper takes a boolean named A_0. That name says nothing about its purpose, and it makes the public Dispose() call read as Dispose(A_0: true). The parameter should be renamed to disposing, following the standard dispose pattern, so the code reads clearly to maintainers and subclass authors.

Right now Dispose(bool A_0) releases native resources when the flag is true and returns. A comment says the false path behaves the same way. The public Dispose() calls it with the named argument A_0: true, then calls GC.SuppressFinalize and GC.KeepAlive. The name A_0 is unclear. Because C# allows named arguments, the parameter name is part of the callable surface, so the change has to cover both the declaration and every call site that uses the name.

I'm renaming the parameter to disposing, the conventional name for this pattern, rather than adding a wrapper or an extra overload. The behaviour stays the same. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute and the branch logic all keep their current form. Inside this file, the condition and the call in Dispose() need updating. Subclasses that override this method, and callers elsewhere that pass A_0 by name, probably exist and still need a look. No new test is needed beyond confirming that Dispose() still releases native resources.